Daily attendance processing gives wrong results in several related cases. On a night shift with an AM temporary holiday closing time, every later time for the day is built on the following date. The early-out limit is not moved when the shift end moves to the next day. A permission without No_Of_Hours that covers the shift end is deducted twice. Days with 24 or more worked hours fail. An unset Shift_MaxTimeOT cuts overtime to zero. Shifts without defined work hours report normal OT as extra time. Worked, extra and OT figures should be right in all of these cases.

The first problem is in the night-shift branch that handles a temporary holiday closing time. When the closing time is AM, the code moves strTemporaryHolidayClossTime to the next day, which is correct. It also moves strFromDate1 forward one day and never moves it back. From that point on, every DateTime built from strFromDate1 lands on the day after the processing date. That covers the first-half comparisons, the shift end, the early-out limit and the early-entry check. Only dtCurrDate still holds the real date. I will stop moving strFromDate1 and move only the closing time. Whatever needs the next-day end is handled where the shift end itself is adjusted.

That adjustment is the early-out block. In the branch for same-date or 24-hour shifts, it pushes shiftEndDateTime a day ahead only when strHolidayClossTime contains "AM". There are two gaps. First, it leaves earlyOutLimit on the earlier day, so the limit and the shift end disagree. Second, a closing time outside the shift window clears strHolidayClossTime to an empty string, while strTemporaryHolidayClossTime keeps its value. That non-empty value keeps the code out of the plain night-shift branch, and the empty string then fails the "AM" test, so nothing moves. I will make the branch also accept an empty strHolidayClossTime and move earlyOutLimit together with shiftEndDateTime. The "CL" exclusion stays as it is. I will update the comment above the window check to say the end now moves in this branch.

For a permission without No_Of_Hours, the span To minus From is already taken off dtTotalDuration. The extra step that subtracts the same span from dayofWorkingHrs, when the permission covers shiftEndtime, deducts it a second time. Worked minutes probably already stop where that permission begins, so I will drop the second deduction and reword the comment to match.

Next are the calls to DateTime.Parse(dayofWorkingHrs2). At 1440 worked minutes or more, the hour part of that "HH:mm" text is 24 or higher. A TimeSpan accepts such a value, but DateTime.Parse does not. dayofWorkingHrs3 already holds the same rounded value as a TimeSpan. I will assign it to tsActualWorked in each branch that uses it: the work-hours branch, the two ShiftNo branches and the holiday branch. I also need to check that the helper that formats TimeSpan text keeps days as hours and does not misread a '.' before fractional seconds.

On overtime, when Shift_MaxTimeOT is unset, maxOTTime stays zero. Any positive excess then falls into the last branch, where it is capped at zero minutes unless the employee is both OT and comp-off eligible. A zero maximum should mean there is no cap, so that branch will also pay the full excess when maxOTTime is zero. The example in the comment changes accordingly. In the branch for shifts without defined work hours, the code reports nrmlot as the extra time, which is the wrong quantity. The extra time should come from intExtraMins. When AfterShiftTime is "True", the time after the shift end should go through GetOvertimeDetails, which probably fills strNormalOT and NormalOTmins, and strNormOT and nrmlot are then taken from those.

Tests should cover a night shift with an AM temporary closing time and confirm the in, out and first-half codes stay on the processing date. They should check that a closing time outside the window still moves both the shift end and the early-out limit. Other cases to cover are a permission without No_Of_Hours that spans the shift end and is deducted once, a day with 24 or more worked hours processed without error, and an unset maximum paying the whole excess. A shift without work hours with AfterShiftTime on should yield overtime from after the shift end.